The NLIS transaction screen can crash or misbehave in a few ways. If the user's region is neither Australia nor New Zealand, there is no current registry, and opening the transaction list fails instead of just showing an empty list. If anything goes wrong while a transaction is sent or saved, for example the registry replies with something that isn't the expected XML, the whole program terminates. Submitting a transaction a second time also seems to repeat its status and progress messages. Failures should end the run cleanly, with the error shown to the user, and the rest of the app should keep working.

LoadTransactions clears the list and image list, then loops over database.Transactions. With no current registry, ExternalDatabaseManager.Instance.CurrentDatabase is presumably null when the region is not Australia or New Zealand, so the loop dereferences null. I'll return right after the clears, which leaves an empty list. That is the natural result, and it seems better than guarding at the caller in change_step.

The submit path starts a plain Thread on either save_transaction_thread or transaction_thread. An exception that escapes a worker thread's entry point is unhandled and takes the process down. A bad reply that fails XML parsing does exactly that. I could add try/catch inside each worker, but there are two of them and possibly more later. So I'll wrap both in a single run_worker(ThreadStart) that catches everything and calls transaction_complete(false, e.Message). transaction_complete gets an optional error parameter. It already re-queues itself with BeginInvoke when InvokeRequired is true, so the error has to be carried through that lambda too. On the UI thread it appends "Failed: message" to lblSummary and shows a MessageBox titled with the database name and the transaction's DisplayedName. This happens after t_thread is nulled, so Unload works again, and before the step advances to the final step. database is probably non-null here, because a transaction could only have been chosen from a loaded database, but that is worth confirming.

The transaction objects live as long as their database, so each submit adds Message and Progress handlers again and the old ones remain. The fix is to unsubscribe before subscribing; removing a handler that isn't attached does nothing in C#, so the first submit is unaffected.

Tests should cover these cases. LoadTransactions with a null database gives an empty list and no exception. A worker that throws ends in the final step with the failure text in the summary, and the app keeps running. Two submits of the same transaction raise each message once. save_for_later still has to be set before Start, which stays as it is.